Part of a cleanup pass across the fiber-calculation code. In this file a comment about the chained break checks in the mode-filling loops says they stop "all four loops" at once, but there are only three, which misleads anyone reading or changing that loop. Several small helpers (the PCF numerical-aperture and V-number calculations and the Bessel J and K wrappers used for LP modes) also store their value in a throwaway local before returning it. The comment should be accurate and those helpers plainer, with every numeric result left exactly as it is now.

The break checks after the mode-filling loops compare current_mode_index against maxModes and are repeated at each nesting level, so filling the last slot exits every level at once. The comment above them says four loops, but there are three. That is the only real inaccuracy here, and fixing the word is enough. Reworking the loop structure, for example by pulling it into a method that returns early, would also remove the repeated checks, but that is a larger change than a cleanup pass calls for.

The rest is mechanical. findNAforPCF, findVforPCF, Kn1 and the Bessel J wrapper just above Kn1 each assign an expression to a local named result and then return it. In Kn1 that return also sits after a stray blank line. Returning the expression directly reads better and matches what the surrounding changes do, where other files rename vague locals and drop redundant copies. I keep the intermediate locals with descriptive names, such as k0SquaredTimesCoreIndexSquared, beta1Squared and vOveraSquared, because they document the physics. Only the meaningless result goes. I leave the explanatory comments in place: NaN when nFSM exceeds silica_index, V = k0·a·NA, and the u·r/a and w·r/a arguments.

Behaviour must not change, and that includes the edge cases. Math.Sqrt of a negative still returns NaN, and the Bessel arguments are computed in the same order. A regression test should pin findVforPCF(1.55e-6, 1e-6, 0.3) to about 1.22. It should also check that findNAforPCF returns NaN when nFSM is greater than silica_index and the correct root otherwise. The J and K wrappers should give identical values before and after for a few sample L, beta1 and radius inputs. Nothing else needs to change, since the signatures stay the same.